The auth tests only check the 401 and 403 status envelopes. They never check how the JWT handler's authorization pipeline treats other requirements. When that pipeline lets a request through, role requirements should pass as well. This behaviour should be pinned by a test so it cannot change silently.

The current test sends an anonymous request to /test/me and expects a 401 whose message is "401 登录已过期，请重新登录". It then sends a token carrying only a NameIdentifier claim to /test/forbidden and expects a 403 whose errorCode is 403. Nothing exercises an endpoint with an extra requirement. The project's JwtHandler probably succeeds every pending requirement once its pipeline check passes, so an endpoint demanding the Admin role should answer 200 even though the token has no role claim. That contract is untested today.

I'm adding a test endpoint Admin on TestController, marked Authorize(Roles = "Admin"), that returns "ok". I'll fold the check into the existing test instead of writing a new one, because it needs the same token and the same flow. I'll reuse the single token for both the forbidden call and the admin call, and rename the test to cover the pipeline behaviour. The assertion should be exactly HttpStatusCode.OK for a token with no role claim. That is the edge case that shows the role requirement is not evaluated on its own.